The test suite misses two behaviours that users care about. If a scanner is unplugged while a DAT file is being flashed from the update window, its row must end as a failure, not hang or claim success. Today no test holds that. A plug-in imported as MODEL-NAME-REV is stored in a MODEL-NAME folder, whose name has a single dash, and discovery must still find it. That also has no test. The fake reader row in the firmware test should be usable by other tests, such as the configuration tests that need a connected selected reader.

The firmware update test builds its reader row from a private `UpdateListRow`, a `RealProxy` over `IReader`. Setters store values by property name and getters read them back. A missing value returns null. The test uses a remoting proxy rather than the real `ScannerReader` or an emitted proxy class because those would load WPF colour types, which Mono lacks. The test then checks a successful flash and a missing file, which is refused with `FirmwareFileNotFound`.

I want to add the unplugged case, and it needs more from the row than the current proxy gives. I plan to assert `reader.UpdateCompletedWithError` is true, and that getter returns a bool. If nothing set it, the proxy hands null back for a value-type return, which the remoting layer probably cannot turn into a bool. The configuration tests also need a connected `Globals.SelectedReader` with a `Config` already in place, so the fake must accept starting values too. For both reasons I am moving the proxy into a shared internal test class. It will take an optional dictionary of starting values and return `Activator.CreateInstance` of the return type for unset value-type getters other than void. This test file then only asks it for its `Reader`. The reason for avoiding an emitted proxy still applies, so I will keep that comment with the shared class. The `System.Runtime.Remoting` usings then leave this file.

For the unplug case I reuse the attached scanner 7003 and a second file, PAAFWS46.DAT. I subscribe to `OnFirmwareUpdateProgressEvent` and detach the scanner from `CCoreScanner` the first time `CurrentValue` reaches 50 or more. A `pulled` flag makes sure the detach happens only once even though progress keeps arriving. I subscribe only after the success and missing-file runs, so those runs are untouched. The test should then pin down three results: `StatusResult` equals `ScannerDetached`, the row reads "Update Failed", and `UpdateCompletedWithError` is true.

One thing still needs a look: the test's `finally` block probably detaches the scanner too. I need to confirm that detaching an already-detached scanner is harmless in the fake `CCoreScanner`. I also need to check that `DoFirmwareUpdate` really maps a mid-update detach to `ScannerDetached` and sets the row's message and error flag. If it does not, the manager needs fixing, not the test.

For plug-ins, I create a scndef under ABC/ABC-XYZ/12/ABC-XYZ-12.scndef inside the temp folder that `TempFile` uses. It contains a minimal `scanner-def` with an RFID group and is signed with `Validator.AddSelfHash` so it passes validation. Then `PlugInFile.DiscoverPlugIns(folder, null)` must return exactly one plug-in with `DetailModel` "ABC-XYZ-12". Using `Assert.Single` assumes the temp folder holds no other scndef files, which is probably true but worth checking. If discovery currently expects the model folder to have more dashes, this test will show it, and the discovery code will need fixing.

The shared fake also supports a configuration test I am adding next to this one. Setting `MaxTagIdLength` to 24 must keep the reader's `MaxTagCount` of 8192. That test clears `Globals.SelectedReader` in a `finally` block so other tests do not see a leftover reader.